The dataset class in the Sense library should build and run without the Resco.Data dependency, so the library can be exercised by tests outside the device. Callers also need a simple way to reload an entire table without passing an argument. Database behaviour, such as the table-existence check and identity readback after insert, must stay the same.

This file imports Resco.Data but, as far as I can tell, uses nothing from it except possibly the unqualified `Convert`. That import ties the library to a Resco assembly that I want out of the build. It appears in two places: the `INFORMATION_SCHEMA.TABLES` count check and the `@@IDENTITY` readback stored in `identity_id`. I will drop the import and write `System.Convert.ToInt32` in both spots. Fully qualifying the name means `Convert` cannot resolve to some other type that happens to be in scope. The neighbouring controls file gets the same treatment, so I should check the rest of the project for bare `Convert` calls.

I am also adding a parameterless `Reset()` that forwards to `Reset(null)`. Its comment says it reloads the whole table, so the new tests and forms can call it directly. The existing overload's handling of null still needs a look to confirm it really means "everything." A test should create a dataset and verify that `Reset()` loads all rows. It should also cover the existence check returning false for a missing table, and an insert writing back the identity.